When signing in to YouTube for an upload fails, the user is not told why, and the upload form probably stays open with nothing happening. A failed sign-in should show a message that explains the failure and then close the YouTube window, so the user is not left waiting.

The upload flow opens a YoutubeWindow from uploadButton, and confirming with Return starts the OAuth sign-in. The test setup routes web requests through the UNITY_WWW_REDIRECT environment variable. If I replace the "/oauth2" part of that redirect with "/none", the sign-in endpoint cannot be reached, which reproduces a failed sign-in. I still need to check how the upload code handles that failure today. Probably the error is swallowed or only logged, so the user sees no message and the window stays open. The fix belongs on the failure path of the sign-in callback: report the reason through the app's usual message display, the same one MediaLibraryTests.Message() reads, then close the form. A silent retry would be the wrong choice here, because the revoked-token case already signs in again and retries, and that case must keep working.

The test should pin down two outcomes. Within 10 seconds a message appears, and after that Host.Find("YoutubeWindow") returns null. The test has to restore the redirect variable in a finally block, so the tests that run after it still reach the normal sign-in endpoint.